The dominant-height tree selection refers to enum members by names the current enum definitions do not seem to use (a "None" tree category and a "None" species group), so the code does not build. It should compile against the current enums and select the same trees.

Right now the filter keeps a tree when its category for the chosen period and state has the Tree or WaitingTree bit and it is not an overstorey tree. It then checks the species. A desired species of SpeciesGroupCode.None accepts every tree, an exact match is accepted, and pine and larch count as one group in either direction. The problem is the names. The wider cleanup elsewhere renames enum members (NoTreatment to None, Normal to Trees, Sapling to Saplings, Broadleaf to Deciduous). In that naming, the "accept any species" value of SpeciesGroupCode appears to be Unknown, and TreeCategoryType probably has no None member.

For the category test, I compare the masked flags against 0 rather than a named member. That is the idiomatic empty-flags check and does not depend on any member name. For species, I use SpeciesGroupCode.Unknown as the wildcard. I still need to confirm that callers pass Unknown where they used to pass None. The nearby comment still talks about "None" and may need a look. A test should check three things: Unknown selects all non-overstorey trees, pine and larch select each other, and WaitingTree-only trees are included.